Talking to the gypsy Hildir in Iolo's hut should run the Ultima V virtue-card reading: she asks which of two virtues the player holds higher. Answering all of her questions should make the player's Avatar, with strength, intelligence and dexterity set by the cards chosen. Today there is no such path to becoming the Avatar in-world.

I want the gypsy in Iolo's hut to reuse the game's own character-creation reading. It draws on the gypsy's files in the game data folder: her pictures, and the "Of these two, which dost thou hold the higher, A or B?" question text. A casting object steps through the pairs of cards, and an art object draws them and phrases each question. Her interaction opens that dialogue. The player answers through keypresses, and once the last answer is given the Avatar's stats are set and Made becomes true. Data that lacks these files probably needs Available to report false rather than letting the game crash.

For the console test, I first unmake an existing Avatar with cheats on, so the test holds whatever order it runs in. Then I wait some frames for the hut to spawn and find exactly one gypsy. I interact with her and press next, then alternate a and b, then next, and expect no console output. The assertion is on totals, not on single stats. Each card adds a point of strength and two points to intelligence and dexterity between them, so the totals are 22 and 44. That stays correct whichever virtues win.